In the exporter, the parsed JSON responses from the content server API are held in a variable called `executableObject`. They are page/data envelopes, not executables, so the name misleads anyone reading the paging and RM classification code. Rename it to say what it holds. Behaviour must not change.

In two places the code deserializes `response.Content` into a `JsonObject` through `SimpleJson.DeserializeObject` and stores it as `executableObject`. In the paged loop, it then reads `page_total` into `totalPages` and takes `data` as a `JsonArray`. In the RM classification lookup, it reads `data` into `rmClassifications` and takes the last element. Neither place has anything to do with an executable, so the name probably came from copying code written for some other endpoint. It makes a reader wonder whether a different payload is expected.

I'm renaming both locals to `responseObject`. That ties the variable to `response` and to what it holds, which is the general API envelope. Each variable is local to its own block, so using the same name in both places is fine, and no other code refers to them. I'm not adding a typed DTO, because that would change how the JSON is parsed. This is a pure rename, so the existing tests for paging and RM lookup should pass unchanged.